On Mono, the talk group matrix tabs for both time slots don't show which talk groups each repeater holds. The saved data is correct, but the check boxes stay unticked, and clicking a cell to add or remove a talk group shows no change. Both matrix grids should display ticks that match each row's TG_ID on Mono, just as they already do on Windows.

Right now dataGridViewMatrixTS1_CellFormatting and dataGridViewMatrixTS2_CellFormatting are duplicates that differ only in the grid and talk group binding source. Each one calls MatrixCell to get the column's talk group and the row's TG_ID array. When the talk group is non-zero, it sets e.Value to whether the array contains it. On Windows that is enough, because the check box cell paints from the formatted value. Mono, though, probably paints a check box cell from the cell's own Value and ignores e.Value, so the ticks never appear. I'll merge the two handlers into one shared FormatMatrixCell(grid, talkgroups, e) so the fix only lives in one place.

The fix is to compute the same boolean and also write it into grid.Rows[e.RowIndex].Cells[e.ColumnIndex].Value, but only when it differs. Setting Value can trigger another CellFormatting, and the equality check stops that from looping. I keep the early return when tg is 0 so non-talk-group columns are left alone. The test should cover both time slots. It should create two repeaters and two talk groups, tick TG1 on row 0 and TG2 on row 1, save, and leave and re-enter the tab. Then it should check that the FormattedValues are true, false, false, true. A second click should clear the tick, and no messages should be raised.